Fixed-asset transfer JV documents uploaded from the banking page are tagged with the accounting company through the wrong cloud document field index. Lookups that filter these documents by company therefore probably miss them. The accounting company should be recorded under the field the document store expects.

When a fixed-asset transfer JV is uploaded, the code builds an upload request. It sets the matched identifiers, the document category FixedAssetTransferJVBankingPage, the status Uploaded, a FieldInfo, and a FieldValue of accountingCompanyId. That FieldInfo is built with CloudDocumentFieldIndex.AccountingCompanyId. I am switching it to CloudDocumentFieldIndex.CoyId so the company value is stored under the index that, probably, other uploads and searches use for the company. The CompanyEntityDetails type is also moving to the VesselDetails namespace. That move is why other files gain using directives or explicit aliases for SharedFunctions, ReportParameter and DialogParameters.

I am keeping the fix to the enum member and leaving the value alone, because accountingCompanyId is still the right value to store. Before I commit, I need to check whether AccountingCompanyId is still used anywhere else in the enum or in queries. Documents already uploaded under the old index may need separate handling. A test should confirm that an upload from this page carries the CoyId field with the accounting company value.